Several places that set the global login status still assign bare numbers: 201 for success, 202 for a wrong account, 203 for a wrong password, and 206 when authentication is required. These appear in the login, registration, server-list and auth-failure paths. Readers have to remember what each number means, and a typo would quietly send the UI into the wrong state. Each assignment should state its meaning by name while producing exactly the same status values as today, so the windows that react to the status keep behaving the same.

The status is written in five places. GetLogin maps a "user_erro" reply to 202 and "erro" to 203. The V2 RegisterAsync path chains ternaries over "bad" and "erro" that yield 202, 203 or 201. The legacy TryRegister branch sets the same three values. GetServerList sets 202 or 203 and continues the loop. The ClientV2Failure handler maps ACCOUNT_NOT_FOUND to 202, PASSWORD_INCORRECT to 203 and everything else to 206. None of these sites says what the number means except through nearby log text or comments, and the comments are not consistent.

Global probably already carries named constants for these outcomes, since nothing else in the project needs to change for this to build: LOGIN_SUCCESS, LOGIN_ACCOUNT_INCORRECT, LOGIN_PASSWORD_INCORRECT and LOGIN_AUTH_REQUIRED. I will use those rather than add a new enum or a second set of names. Switching LoginStatus to an enum would be cleaner in principle. But it would change the type of a shared field and force edits in every window that reads it, which goes well beyond replacing literals. Keeping the int field and using the existing names keeps this purely a readability change.

The main risk is a value mismatch. Before I rely on each constant, I need to confirm it holds exactly the number it replaces: 201, 202, 203 and 206. If any differs, the readers of the status change behaviour silently. Those readers include RegisterWindow.ShowStatus and the LoginWindow.TryLogin path that the failure handler dispatches to. I also want to check whether those readers compare against literals or the same constants. If they still use literals that is harmless here, but it is worth noting for a later pass. I also need to keep the order of the ternary conditions the same. "bad" must still win before "erro", and ACCOUNT_NOT_FOUND before PASSWORD_INCORRECT. The fallback to success or auth-required should stay the last branch.

Nothing else in these blocks should change. The log messages stay. So do the `continue` statements in GetServerList, the early return in the failure handler when ConnectWindow is open, the failure does not require login and the login window is not current, and the AuthFailureMessage assignment. The odd indentation on the "erro" branch in GetLogin is cosmetic, and I will leave it alone.

A test should pin the mapping from server replies to status values. It should cover "user_erro", "erro" and anything else for login, and "bad", "erro" and any other reply for registration. For the failure handler it should cover ACCOUNT_NOT_FOUND, PASSWORD_INCORRECT and an unrelated code. Each case should assert the same integer status that was produced before, so a constant with a drifted value would fail the test immediately.